Log submission callbacks are currently handed back through `Engine.Post` from `UnityEngine.StandIn`. The rest of the game schedules main-thread work with MEC coroutines, so this file is the odd one out and depends on a separate dispatch mechanism. I want `onSuccess` and `onFail` to run on the main thread, delivered by the same frame loop as everything else, and I want the file to stop using that namespace. What callers see must not change. A success status means success, a failed status or send means failure with a readable reason, and a missing callback is simply skipped.

Today the submit function serializes the submission and starts a `Task.Run` with an async lambda. Inside the lambda it posts with `_httpClient` and reads the body through `ParseResponse`. If the status is not a success and the parsed response carries no `errorMessage`, it fills one in as the numeric status code followed by the reason phrase. Any exception becomes a response holding the exception message, marked as failed. It then picks `onSuccess` or `onFail` and, if that callback is not null, queues it with `Engine.Post`. The outcome logic is sound. The only thing I need to replace is the final hop back to the main thread.

I'm going to separate the work into two pieces. The first is an async function that does only the HTTP part and returns a tuple of the success flag and the response. The second is an MEC coroutine started with `Timing.RunCoroutine` that yields `Timing.WaitForOneFrame` until the task is complete, then reads the result and invokes the chosen callback. I could keep `Task.Run` and have the background thread start the coroutine. I'd rather not, because that would call into MEC from a pool thread, which I doubt it supports. Starting the coroutine from the caller and polling the task keeps every callback on the main thread with no marshalling. Calling the async function directly, without `Task.Run`, also means it runs synchronously up to its first await on the calling thread. That is cheap here, since the slow parts are all awaited.

On edge cases, the async function catches every exception, including timeouts that surface as cancellation. So the task should always finish in the completed state, and reading `post.Result` should not throw. The null-callback check stays, now written as a conditional invoke. Because callbacks now wait for the next frame boundary, they only fire while MEC's timing loop is running. I should probably check that a `Timing` instance exists in every context where logs are sent, such as early startup or shutdown. Nothing else in the file should need to change, since the public signature stays the same.

A test should cover four things. A 2xx response calls `onSuccess` once with the parsed body. A non-success status with an empty body calls `onFail` with the code and reason phrase. A thrown send error calls `onFail` with the exception message. A null callback is skipped without error. It should also confirm that callbacks run on the main thread after at least one frame, not inline or on a pool thread.